Choosing a PVE entry in the battle activity list does nothing the player can see. The client sends the challenge request, but it never enters the map. The goal and star lines are never filled in, and the battle clock counts up instead of down from the map's time limit. When the reward reply arrives it is only stored, so no result screen appears. Entering should load the map's scene and show the goal and star conditions, counting down the limit. The result screen should then show the stars and rewards, and confirming it should leave the room. Tests should cover this.

Today MsgPVE.SendGetChallengeInfo sends Pve_GetChallengeInfo, but nothing is registered for an answer to it. OnRequestRewardReply parses the reward, stores it in lastReward and stops, with a comment saying the frame should be called there. SceneMgr.enterScene loads nothing for the engine scene. BattleTime adds deltaTime to BattleTimer, so usedTime is the time elapsed and nothing draws the clock. Put together, the "attend" button on a pve activity leads nowhere.

What's missing is a reply: a Pve_GetChallengeInfoReply command and a small ChallengeInfoResponse that carries map_id and single. Its handler looks up s_pve_info and returns if the id is unknown. Otherwise it records curMapId and map_type in singlePveData, builds a PveSceneState for the row's scene with MapID, isSingle and InitGoal, and enters it. It then registers BattleTimeFrame and starts the clock from limitedTime. For the reward, I'd rather drive BattleAccountsFrame directly than keep lastReward around for something to poll. So lastReward goes. The handler sets g_MsgPveIsWin from star > 0, copies usedTime into mapTime when a BattleTime exists, and calls InitFrameInfo and ShowFrame.

BattleTime becomes a countdown. SetTime stores the limit and starts BattleTimer there. Update subtracts deltaTime, clamps at zero and writes the formatted time into its label. usedTime becomes limit minus BattleTimer, so mapTime and the star timing still mean "seconds used". SceneMgr has to put real objects into the world for a scene. It destroys the previous scene's objects, instantiates the prefab named after the scene, and tolerates scenes that have no file. ResMgr.Instantiate has ignored its preload flag so far. With preload it should just load and return the prefab rather than instantiate it, so preloading doesn't leave stray copies.

There are edge cases. An unknown map id must not enter a half-built scene. The reward can arrive before BattleTime exists, hence the null check. The timer must not go negative. The reward can also arrive in the same answer as the map, before the goal line's first refresh. The result's first target label is then empty, while the star lines already hold their texts.

For tests I'll add a PveMap row helper on obsidian_pve01 with kill and protect texts, star texts and camera config rows, plus an EnterPveMap helper. The full-flow test goes list, attend, result, ensure. It pins the state type and MapID 10 and "Kill 0/0". It checks both star lines in green and the clock starting "00:01:5" from a 120-second limit. It also checks stars enabled as true, true, false for star 2, the target labels, the Sword gift with count 2 and box3_bg for quality 3, and a single LeaveRoom on ensure. The kill test fills an NPC group with three players and sets monsterNumb to 1. With 45 seconds used against time02 of 30, it expects "Kill 1/3", a grey third star and Star 2. The protect test gives the protected actor 450 of 1000 HP. It expects "Protect 45%", green at 40 and grey at 50, then destroys the players so later tests start clean.

In the introduction test, the assertion that GameObject.Find returns non-null and dumps TestHost.Logged is a leftover debugging aid. The Label check right after it probably fails on its own if the object is missing, so I'll drop it.